Several fields on NetworkScoreComponent have names that say something different from what they hold. That misleads anyone reading the save and gameplay code. One flag named as if about online play actually carries whether the game is running slowly. One named as if about game over is set when a level loads, and it gates pausing and the run timer. One called an offset is the time played in the run, and one called a mode label is the storage container title. Two private flags are misnamed the same way. They should be renamed to match their meaning, with behaviour and saved data unchanged.

Right now the names and the uses disagree all over this component. FeatureFlags assigns gameTime.IsRunningSlowly to IsOnlineEnabled. GameplayScreen sets IsGameOver to true on both branches of its level-load path. It then checks that flag before advancing the run timer and before opening the pause menu on Start. Offset is accumulated with elapsed time and passed to AddRecord as the run's play time. The comment there already calls it time played. ModeLabel is only ever handed to BeginOpenContainer as the container title, and SavingTests uses it to build the save path. Inside the component, hasControllerChanged is set when the storage device changes. Update then uses it to force LoadSettings before any SaveSettings. shouldRegenerate starts false, is set true at the end of SetStorageDevice, and gates both SaveAll and Update.

The cause is just poor naming. Each field does one clear job, but the name points somewhere else. IsGameOver is the worst case, because "game over is true, so count play time" reads as a bug when it is not. shouldRegenerate suggests rebuilding something, yet the comments beside it say nothing is saved and Update stays idle until SetStorageDevice has finished once. So I want names that match what each field holds: IsRunningSlowly, IsLevelLoaded, PlayTime, ContainerTitle, hasDeviceChanged and storageDeviceSet.

I could change the behaviour to fit the old names, for example by making IsGameOver actually mean game over and inverting its checks. That touches pause, timer and record logic and risks real regressions for no gain. I could also leave the names and add comments, but the misleading names would still show up at every use in other files. A pure rename keeps every condition, assignment and ordering exactly as it is. The hasDeviceChanged handshake in Update also stays intact: settings load first, and a save only happens once that flag is clear.

There are a few edge cases to check. The container title comes from StringTable.Get with the same key, so the value does not change. Existing saves should therefore still be found at the same path. The play-time value written into records is passed as an argument, so renaming the field should not alter stored data. I still need to check that nothing looks these statics up by name through reflection or a settings serializer. If something does, a rename there would quietly break loading. The unused-looking static for running slowly also needs a search for other readers.

Every caller has to move together or the build breaks. That means GameplayScreen for the pause check, the reset, the timer and the AddRecord call, plus FeatureFlags, the StorageContainer constructor and its comment, and SavingTests. I also want to update the comments in GameplayScreen and StorageContainer so they use the new names. Inside the component, all the reads and writes of the two private flags change. That includes the constructor, ResetRecords, SaveAll, SetStorageDevice and both disconnect branches in Update.

Tests should pin down the behaviour that the rename must keep. The existing saving tests should still resolve files under the container title folder. SaveAll should still do nothing before SetStorageDevice completes and should work after it. Settings should be reloaded before being saved after a device change. A test that records play time and checks the value stored in the record would also guard the timer path.